Several paths around the end of a battle and the tutorial misbehave, and no test covers them. With a full inventory and no gems, buying more space after a battle (going through the gem shop first) does not reliably show "Inventory Increased!" and then return home with the new monsters kept. Retrying a lost battle while online, before the upgrade tutorial is done, does not go on to a new battle. The tutorial battle takes whatever stage was last chosen. A heal cast while a hit is still pending on the shaman is not counted on its own. Each of these should work and be covered by a test.

The battle tests already cover a win that ends with going home, the out-of-mana retry, the tutorial reward, and the refresh that halves the shaman's life. None of them reaches the paths that are now broken. I want each fix pinned by a scenario that goes through the real UI listeners, the same way the existing tests do. That means calling homeButtonListener, retryButtonListener and confirmButtonListener directly, then running the clock.

For the inventory case I fill the inventory with PlayerData.GetNewMonster(28) until it refuses another monster. I zero the gems and set treasureCollect to 2, then win stage 8 and close the unlock screens. That screen may appear up to twice, so the loop checks whether it is still active. Going home should hit the full inventory. From there, the confirm on MoreInventoryPopupInResult and then on MoreThingPopup leads to the gem shop. Item 7 there is a pack of 10. Confirming again buys the space. Today the popup calls InventorySpaceBought and then ShowMessageReward unconditionally. So the reward message can appear even when the purchase did not go through. I'll make the reward depend on InventorySpaceBought's result. The test then asserts the reward popup is active with "Inventory Increased!", that 9 gems remain, and that after confirming we reach MainScreen with two more monsters than before. The treasure grid in ResultScreen also wraps rows using the inventory length instead of treasureCollect, which gets fixed in the same area. The existing go-home test, and this new one, set StageData.getTicket to false so a video offer does not interrupt the flow.

The retry case comes from MainScreen.UpdateSaveDataInCloud. It returns early when either tutorial flag is false, but it never moves GAMESTATE on. Whatever waits for the service result probably stalls, so the retry never starts. Skipping the cloud save is right before the tutorial ends. The fix is to set STATE_SUCCESS_SERVICE before returning, not to force a save. The test sets the app online with tutorialUpgradeEnd false and makes sure a ShamanServiceConnector exists. It keeps a reference to the lost BattleScreen and retries. It then asserts that a different BattleScreen instance exists and that the one life was spent.

For the tutorial, StageCreator picks the stage from the chosen level or the Halloween list even in the GameAreaTutorial scene. A player who last chose stage 5 gets stage 5's layout. I'll give that scene the tutorial's own stage entry first. The test prepares stage 5, clears tutorialEnd, loads GameAreaTutorial, and checks that BattlePlay's typeStage equals tutorStageEntry's.

The heal bug is in Monsters. CountDamage and CountHeal each take the first entry of dmgEnemy, whatever its colour. If a heal and a hit are both queued, the damage counter can consume the heal and the heal counter the hit. I'll have each counter find the entry of its own kind, green for heals and non-green otherwise, and remove that entry instead of index 0. The random bonus there also divides by the integer 100, which truncates small bonuses to zero; dividing by 100f fixes that. The test creates spell block 15, taps the middle of the board, and calls DamageShamanPlayer(50) while the heal is pending. After running, the life above life − 50 must fall between 90 and 110, because heals vary by about 10%. A range is the honest assertion there, not an exact value.

The PvP heal and blizzard corrections belong to the PvP tests, so I leave them out of this file. Only the tutorial scenario ends by asserting the collected errors list is empty, as its surrounding test already does.